When an anonymous inner class that uses `this` is converted to a lambda, the "this used in anonymous inner class" warning does not come out reliably as a plain comment above the statement. The warning should appear as a correctly indented comment line just before the converted code, with no placeholder text left behind.

Right now, when the first method body of the anonymous class matches `this`, I build the warning with CSharpConvert.Comment and insert a placeholder token "TangibleLocalClassN" into the code. Before inserting it, I store the warning string in localClasses under that token. But localClasses is otherwise read as a map to JavaTypeDeclaration values, and later lines are looked up there by text. So the warning goes through the local-class path instead of being written out as a comment. That is a misuse of the map and probably gives wrong output. I could add a separate map just for pending comments, but a token round-trip is not needed for a single comment line.

Instead I insert the warning text directly at lineStart, followed by a newline, and advance start by indent plus the warning's length plus one. In the line loop, I emit any line starting with "//" verbatim with the current indent and a CRLF, then continue. This check goes before the localClasses lookup. I still need to confirm that CSharpConvert.Comment output starts with "//" and that the loop's text is trimmed. Java comment lines reaching this loop would now also pass straight through, so that path needs a look. A test should convert an anonymous class using `this`. It should check that the warning comment appears once, indented, right before the lambda statement, and that no TangibleLocalClass token remains.